Under Mono, the form that loads vehicle groups (branches) from the web service hangs indefinitely instead of filling the list. A second web-service call made from the UI thread never completes. The list needs to load reliably under Mono, and when the service fails, the status message should give the real cause.

Right now the form calls client.GetVehicleGroups(rec) directly on the UI thread and binds the result to lstBranches. Under Mono, a second such synchronous call made on the UI thread waits forever for a completion that gets posted back to that same thread, which is itself blocked. The fix is to run the call on a thread-pool thread with Task.Run and take .Result, so no UI synchronization context is captured. Making the handler async would be the other option, but it would change the method's shape and how it runs for little gain. Blocking on .Result here is acceptable because the continuation no longer needs the UI thread. The UI updates still happen afterwards on the UI thread.

The side effect is that failures now come wrapped in an AggregateException. The catch block therefore has to report ex.GetBaseException().Message, or the status label would show a generic wrapper message. The name-changes form follows the same pattern with GetNameChanges, so it gets the same treatment. A test should check that the branches load under Mono after an earlier call. It should also check that an unreachable service shows the underlying error text in lblStatus.